Backing up a device whose name contains characters that a file name cannot hold (such as slashes, colons or question marks) fails or lands in the wrong place. A name made only of dots does the same. Every device name should produce a usable backup folder under the chosen root.

Right now BackupPathService only swaps spaces for underscores in deviceInfo.DeviceName, and it uses "BilinmeyenCihaz" when the name is null or whitespace. The result goes straight into Path.Combine with rootPath and then Directory.CreateDirectory. A name like "Phone/Work" or "A:B" therefore turns into a nested path or an invalid one, so the backup goes somewhere unexpected or the call throws. A name of "." or ".." points at rootPath itself or at its parent. I'll take the list of characters to replace from Path.GetInvalidFileNameChars instead of keeping my own list, so it always matches the platform.

After replacing those characters, I check whether the name is empty once dots are trimmed. If so, it falls back to the same "BilinmeyenCihaz". That covers "." and "..", which would otherwise escape or collapse onto the root. Names with dots inside, like "v1.2", stay as they are. The summary comment needs updating to describe this. Tests should check that slashes and colons become underscores, that "..", "." and "..." map to the fallback, and that repeat calls still give the same folder.